Bomber strikes do nothing to the big boss (the one run by Boss02), so using a bomber in a boss fight is wasted. A strike during the fight should take a fifth of the boss's max Hp. A strike made before the boss arrived should not carry over and hit it.

Boss02 drives the big boss through NpcBossAI. Its Update handles GamePause, TimeStop and moveStop, then movement and firing. It never reads anything from a bomber strike, so a strike leaves the boss's Hp untouched. The bomber code probably raises a flag on Global when it fires, and other enemies react to that. I plan to use a Global.BomberBoss flag. Boss02 reads it in Update before the pause/TimeStop early return, so a strike still lands while the boss is frozen. It clears the flag and takes maxHp * 0.2 off ai.Hp. The bomber side needs a look to make sure it actually sets BomberBoss. Start resets the flag to false, so a strike left over from before the boss spawned doesn't count.

The test covers both cases. It uses a bomber before the boss, then clears to the boss, then uses a second bomber. It asserts Bombers is 0 and the boss's Hp is maxHp * 0.8 within tolerance, so only the later strike lands.